In the step that merges time-book rows sharing administrator, client, day, holding number and invoiced flag, the matching rows are built as a separately named lazy query and then materialised one line later. This is needless noise in code that is already dense. The lookup should read as a single eager statement, and the merge results must stay exactly as they are.

Right now the merge step declares `query` as an `IEnumerable<TimeBookTime>` filtering `timeBookTimes` on AdministratorGuid, ClientName, the date part of TimeFrom, HoldingNumber and IsInvoiced. It then calls `ToList()` on it into `timesForUsersPerDay`. The intermediate variable is used only for that, so it adds a name and a deferred-execution step without helping anyone. I'll chain `ToList()` straight onto the `Where` and drop `query`. That keeps the eager materialisation, which matters because the loop then calls `Any()` and `First()` and sums hours. A lazy enumerable there would re-run the filter, or could see changes to `timeBookTimes`.

The predicate stays word for word the same, including `TimeFrom.Value`, so rows with a null TimeFrom behave exactly as they do now. Nothing else refers to `query`, so nothing else needs to change. A test should pin down the existing behaviour. Two rows with matching keys on the same day, 2.5 and 1.25 hours, should collapse into the first row with 3.75 and keep that row's other fields. Rows that differ in any key should stay separate.